In MiddleEnemyManager, the field holding the HP bar's position relative to the enemy is named as if it were a Transform, but it is a plain offset vector. The name misleads readers. It should say what the value is, and the bar's placement should not change.

The field is named hpGuageTransform, but it holds a constant Vector3 of (0.02, 0.35, 0). Its own summary already calls it an offset from the enemy position to the HP bar. It is used in two places: once when the gauge is created and parented under MiddleEnemyHPGuagePlace, and again on each UpdateHpGuage call. Both set hpGuageObj's position to transform.localPosition plus this vector. The "Transform" suffix suggests a component reference, which it is not. That is easy to confuse with chara or with the gauge's own transform. So I am renaming it to hpGuageOffset.

I am keeping the existing "Guage" spelling rather than fixing it here. Other gauge identifiers and the scene object name share that spelling, and changing them would spread the edit. The field is private, so a rename inside this class is enough, though a quick search for the old name elsewhere is worth doing. The same unclear-name cleanup is happening in other enemy and character scripts. Behaviour should stay identical. If there is a test, it should pin the gauge's position at enemy localPosition plus (0.02, 0.35, 0), both at creation and after an update.